Label content reaches the paper-label renderer as a XAML string and is loaded into a FlowDocument without any checks. Whatever the markup declares gets built during loading: elements from other namespaces, arbitrary object types, x: directives, and markup extensions. Label content should be limited to ordinary document content (sections, paragraphs, runs, tables, lists, simple brushes and text decorations). Markup outside that scope should not be loaded at all, so that rendering a label only ever builds a plain document.

Right now the method converts `strFlow` to Unicode bytes, writes them into `xamlStream`, rewinds it, and passes it straight to `XamlReader.Load`, casting the result to `FlowDocument`. The cast only checks the root object after the whole graph has already been built. By then, any type the markup names has been constructed and any markup extension has been evaluated. The input string is the only thing I can control before that happens, so I want to inspect it first and skip the load when it steps outside document content.

I plan to walk the string with a plain `XmlReader` over a `StringReader`, using an allowlist rather than a blocklist, since a blocklist can't keep up with every type reachable through a clr-namespace. Every element must be in the WPF presentation namespace, and its local name must be on a fixed set of FlowDocument-related types. I split the name on '.' so that property elements like `Paragraph.Foreground` are judged by their owning type. For attributes, I skip the xmlns declarations, reject anything in the x: namespace, and reject any value that starts with "{". The exceptions are the "{}" escape and an exact "{x:Null}", which together rule out bindings, static resources and similar extensions.

On edge cases: malformed XML makes `XmlReader` throw, much as the XAML load would have, so I leave that behaviour alone. When the check fails, `fd` is simply not assigned, so I still need to look at how the sizing and rendering code after the load treats a missing document. Tests should cover these: a plain paragraph/run/table document loads; a property element holding a `SolidColorBrush` loads; "{}text" is kept; a clr-namespace element, an element not on the list, an x:Name or x:Class attribute, and a "{Binding ...}" value each cause the load to be skipped.